When a GNet device never answers, SendGNetCMD should send the command once per configured retry, then give up, return Nothing, and report a timeout through GNetErrorCode. A cancel issued while no command is running should not cut the next command short.

Inside SendGNetCMD's retry loop, the cancel check reads m_bGNetPlus_Cancel. That is probably not the flag GNetCancel drives, since the loop otherwise works with m_bGNet_Cancel, so I am switching the check to m_bGNet_Cancel. When nothing comes back, the code after the loop only fills bResults in the received path. I am adding an ElseIf branch for the case where m_oSerialPort is still open, so that an unanswered command on an open port probably ends in IDS_GNET_ERR_TIMEOUT instead of a vague or leftover code.

The new test pins this down. It sets GNetRetry to 2 and calls GNetCancel before sending "abc". Then it expects SendGNetCMD to return Nothing, GNetErrorCode to equal IDS_GNET_ERR_TIMEOUT, and the PtyDevice to record exactly 2 requests. The request count proves every attempt reached the wire. Calling GNetCancel first checks that a stale cancel does not eat the retries. I still need to look at how SendGNetCMD resets the cancel flag when it starts.